Many `CreateApiProxy` overrides pass the `ApiClient` to the generated API constructors through explicit or `as` casts to `ISynchronousClient` and `IAsynchronousClient`. Those casts only fail at runtime, or hand the API a silent null. The client should reach these constructors in a form the compiler checks, consistently across wrappers.

Right now `CreateApiProxy` in `VstatsResourceAddressSchemasApi`'s wrapper casts the `EvteTo.Binding.OpenApi.Client.ApiClient` parameter to both client interfaces before calling the constructor. Sibling wrappers do the same, and some use `as`. With `as`, a client missing an interface becomes a null argument instead of an exception. The parameter is already typed `ApiClient`, and the construction relies on that one object serving both roles. Probably `ApiClient` implements both interfaces, which makes the casts redundant. Passing `client` directly for both arguments lets the compiler confirm the conversion instead of deferring it to runtime.

The comment above the call still talks about casts throwing, so it needs a look once the casts go. Every wrapper with the cast or `as` pattern should change the same way. Named arguments like `exceptionFactory: null` stay as they are. A test should confirm that the built proxy is created and that the same client instance is used for both the synchronous and asynchronous roles.